The spotlight search misbehaves after interrupted input. If a mouse press is cut short by Esc, the spotlight opened afterwards stops closing on a click outside it. If a key capture is still waiting when the spotlight opens, typing a search and pressing Enter does not open the hit. Both should just work.

Two leftovers from interrupted input break the spotlight. First, pressing on a control such as Save and then hitting Esc before the release probably leaves a grab or hot-control state behind. The next spotlight then treats the outside click as part of that old press instead of closing. Second, clicking a shortcut field like "R + LeftControl" arms the pending `_capture`. Opening the spotlight while that is pending seems to leave the capture alive, so it can claim keys meant for the spotlight. The likely culprits are the BackQuote that opens it and the Return that should open the hit.

My plan is to clear any press state when Esc cuts a press short. Opening the spotlight should also end a waiting key capture, rather than teaching the capture code to ignore particular keys. The same sweep also makes RightCommand count as a bare modifier in capture, like the other right-hand modifiers.

The tests should pin down two things. After press, Esc, release, BackQuote and a click at 10 10, no texts remain. After F1, opening Forge Tweaks, arming the capture, then BackQuote, "stak" and Return, "Forge Tweaks · Crafting" appears.